The job tests for CloudFiler's client work only check that the main window opens and picks up the cloud path and integration type from the Admin's set-up. Nothing covers what a user actually does next. The client list is untested, whether it is filled from the client folder names or from a DSN. So is choosing a client and seeing that client's documents and details, a listed client with no folder, and the dialog for removing a user when the seats are exceeded. These paths should be covered so that regressions in the daily workflow are caught.

Today the file has one fact. It opens a seat, creates clients/A001/Tax, and asserts three things: the form is visible, the cloud portal path global equals the seat's cloud folder, and the integration type is "Directory Structure". The folder is created after the seat has already opened the form, so the client list is filled before any client exists. That is probably why the test never looks at the list. To assert anything about the list, the folders have to exist before the main form loads. I therefore want the seat built with bShow:=False, the folders laid down, and then s.Show() called.

I'll put the folder layout in a shared helper, Clients. It creates A001 with a Tax subfolder and a letter.txt, plus an empty B002. Several facts use it, and two of them then assert the same tree: the A001 root node holds "Tax" and "letter.txt". The first fact also checks the portal URL global and the iPad and iPhone buttons. I gather the three globals into one array compare so that a failure shows all of them at once. Without a DSN, the list should be exactly A001 and B002. I sort the items before comparing, because directory enumeration order is not something I want the test to depend on.

The DSN path needs its own fact. Using a sample DSN, the combo shows "code; name" entries: A001, B002 and C003 with their names. Selecting the first entry and running ButtonGO_Click should root DocumentDataTreeView at the A001 folder path. The tooltip global should mention "Alder and Sons", and the form's sParam should stay empty. C003 has no folder on disk, and that is the edge case worth pinning down. Pressing Enter on it through ComboBoxClientList_KeyDown should leave the document tree empty and FolderTreeView disabled, rather than showing the previous client or throwing. A separate fact covers Enter in folder-name mode, since the key handler and the Go button are probably separate paths.

The seats case needs control.xml, and the seat set-up does not write it yet. I'll have the Admin save in the seat also run FinaliseConfig against Settings\control.xml, so the current user is registered the way a real install would register it. To add a second user as the splash would, I want to call WriteXMLNode in XmlModule directly. I'd rather not drive the splash for this. The helper file gets a RunIn that finds a module type in the MainForm assembly and invokes a static routine by name. I open RemoveUserDialog myself instead of going through MainForm's Load, because only the dialog's behaviour matters here. The test asserts that the list shows My.User.Name and "ben", removes the second row, sees one item left, and finds that "ben" is gone from the file after the dialog closes.

The modal-form watcher also needs work. It currently calls OnForm inside the timer tick and then forces DialogResult OK. Any dialog that the handled form opens in turn would block inside that tick, and a form could be handled twice on later ticks. I'll remember handled forms in a set, and post OnForm with BeginInvoke so that the timer keeps answering nested dialogs. When OnForm is given it is left to close the form itself; otherwise the form is closed with OK, as it is now.

The tests should pin down a few things. The list contents should be checked in both modes, along with the exact child nodes under the chosen client's root and the disabled folder tree for a client with no folder. For the seats case, the test should confirm that removing a user changes control.xml itself and not only the list view.